The view template's code rendering does not build against the helper types. It asks for a smart-device platform value and a transaction name property under names that probably do not exist. Smart-device view code, including the transaction part for the transaction's own level, should generate again from work-with instances.

RenderCode builds a DktViewParameters from the view element, the view node, a null layout node and a platform value. It currently names that value Global.Platform.SD, which is probably not a member of the Platform enum; the intended member is probably SmartDevice. I will keep the explicit cast, since it is redundant but harmless, and only fix the member name. Further down, the code decides whether to emit the transaction block. It checks for a layout whose platform is not 'Web' and compares viewElement.Parent.Name with Transaction.NameName. That property is probably a typo for Name, which is the property LevelElement exposes for the other side of the comparison.

One edge case needs a look. PXWorkWithInstance leaves Transaction null when the pattern part has no transaction node. The condition reads viewNode's own document, which may be a different document. A test should pin down two things. First, the template builds and renders a view. Second, the transaction block appears only when a non-Web layout exists and the level's name equals the transaction's name.